Two gaps in question settings. First, the list of questions a combined test uses should leave out a repeat question that follows an unused question, but keep one that follows a Skip question. Neither the unused question nor the Skip question itself should appear. Second, a scoring criterion added in the setting window with its score cell left empty should save normally and read back with an empty score. Both cases should be covered by regression tests so the behaviour stays fixed.

A repeat-type row in the question table carries on from the question before it, so whether it counts as used depends on that previous row. The combined test's list from GetUsesQuestionNameList has to treat a repeat after a none-type question as unused. A repeat after a Skip question is kept. I am not yet sure the current loop separates these two cases. It may treat Skip like none, or look only at each row's own type. I need to check the fix against that. The test I want builds a five-row table: normal, none, repeat, Skip, repeat. It expects exactly 問1 and 問5, which pins all three rules at once. The none row, the repeat after it, and the Skip row are all excluded.

For scoring criteria, the setting window builds its table from GetScoringCriteriaTable and hands it to ScoringCriteriaDAO.SaveScoringCriteria. A row whose score cell is empty arrives as a null or DBNull score. The save path probably converts it to a number, or the read path fails on it. Either way it should store an empty value instead. The test should go through the same steps the window uses. It copies the shipped scanned data book into a temp folder and takes question 3's table. It adds a row with only text and order number, saves it under question 4 and reads it back. The expected join is text, an empty score and order number 1.

SQLite keeps pooled handles on the file, so I clear the pools before deleting the temp folder. Otherwise cleanup fails.